Serializing the grid control, including its options object, fails. The options class cannot go through the formatter as it stands, and it tries to write its live web-service client. The grid and its options should round-trip, with the client left empty, so saved grid state can be stored and restored.

DorraTroOptionsClass implements ISerializable and writes every public instance property, inherited ones included, by name in GetObjectData. Implementing ISerializable is not enough on its own, because the formatter also needs the type marked [Serializable]. It probably fails on that before it ever reaches the property loop. Then WSClient is a live connection, and its value is almost certainly not serializable. Skipping the property entirely would break the rule in the comment that the written set must match what the constructor reads, since the constructor probably looks each name up. So I write WSClient as null under its own name, and the caller has to reattach a client after deserializing.

The grid side changes together with this. TSyncCloudGrid now writes and reads only its own declared properties and skips setters it lacks, so the options object is reached through it. I still need to check that the options constructor tolerates a null client and does not try to set any read-only property. A test should round-trip a populated options object, then check the table name and other values come back and WSClient comes back null.